Orders that fail to sync and get held in needs-attention stay held until someone clears them by hand, even when the failure created nothing in SambaPOS and a plain resend would succeed. The commonest case is a closed Work Period. The operator needs a "Retry Failed Orders" action that resends every held pickup/delivery order and dine-in table group that is safe to resend. Holds caused by a closed Work Period should also be retried automatically once a period is open again, so orders are not lost overnight. Holds that may already have created tickets must never be resent.

The existing code already calls RetryFailedOrders(false) from the handler just above, but nothing handles the retry itself. Held orders live in two places. Pickup and delivery holds are lines in needs-attention.txt next to the executable, read through SyncSafety. Dine-in orders sit in the DineInQueueStore, grouped by table within the batch window. A single retry has to walk both and report both counts in one message, so I am writing one entry point with a closedPeriodOnly flag. The manual action passes false. The two-minute timer passes true, and then only "work-period-closed" holds are touched.

Re-entrancy is the first concern. A modal dialog raised during a retry, such as a token or mapping prompt, still lets the timer tick, so a second retry could start on top of the first. I am guarding on failedOrderRetryActive and operatorMappingActive, and I also refuse to run when SAFE TEST MODE is on. The active flag and automaticClosedPeriodRetry are set before the work and cleared in a finally block. That way an exception cannot leave the retry stuck off, and the rest of the sync code can tell when it is inside an automatic closed-period retry. The manual path logs why it did nothing. The timer path stays quiet so it does not flood the log every two minutes.

For pickup and delivery, I read each line and take only the id before the first '|'. I skip duplicates and ask SyncSafety whether the order is still held and under which category. The category decides everything. It must pass IsRetryablePickupFailure, and in timer mode it must be exactly "work-period-closed". Holds that might have created a ticket fail that check, which is the whole point. The order also has to still be in CloudOrders, because without the downloaded object I cannot rebuild it. Dine-in orders are skipped here because they are retried as table groups. I fetch the token once, after I know there is work to do. If there is no token, I log that the orders remain held and stop before touching any hold. Each candidate then goes through PrepareManualRetry followed by GetExecuted, the same path a manual re-sync uses.

For dine-in, the retry does nothing when merging is hidden or the queue is not operational. The failure test is DineInQueueStore.IsClosedPeriodFailure in timer mode and IsRetryableFailure otherwise. A group is a candidate if any item matches. The decision to release it belongs to dineInQueue.RetryFailedGroup, which refuses a group that is not wholly safe. That is better than checking per item here, because a table with one ticketed order and one failed order must not be partly resent and duplicated. Released ids go to ProcessDineInQueue in one call. Groups still inside their batch window are left for the batch timer rather than forced out early.

The dine-in queue window that adds related actions, and the diagnostics export, are being built alongside this. The timer that calls the retry with true also needs wiring, and I should confirm that the store's RetryFailedGroup honours the closedPeriodOnly argument.

Tests should cover these cases. A closed-period hold is retried by both modes, but another retryable category only by the manual run. A non-retryable category is never resent. An order missing from CloudOrders is skipped. A missing token leaves every hold in place. A second entry while a retry is active returns at once, and the flags are cleared after an exception. A dine-in group with one unsafe item is not released. Released orders are processed in a single ProcessDineInQueue call.